In the EImpf assertion provider, the result of the ETS context-assertion call sits in a local named `geiResponse`. That name does not fit this class, which is about EImpf assertions, and it misleads anyone reading or changing the method. The variable should carry a name that matches the EImpf assertion it holds, with behaviour left exactly as it is.

Inside `EImpfAssertionProvider`, the method calls `client.GetContextAssertion` with `_settings.Ets`, the SAML response value and the fixed context 103. It keeps the result in `geiResponse`. These later steps read that local: the warning log, the error return, the empty-string check, the debug log of the length, and the final return. Nothing in this method explains "gei", so the name probably comes from a sibling provider and was left behind when this one was written. A reader could easily take the context 103 or the assertion for something other than the EImpf one. I'm renaming the local to `eImpfResponse`, which follows the class and the log prefix "GetEImpfAssertion".

The local is only used inside this method, so nothing outside it needs to change. The log message templates and their placeholders stay as they are, so structured logging output is unchanged. Context 103 and all control flow also stay the same. No new test is needed. Existing tests should still pass and confirm the warning, the empty-assertion path and the returned value.